The public profile page crashes with an exception when a member has no birth date or no marital status recorded. The public left navigator also crashes for an unknown member id. These pages should render and simply leave the missing fields empty.

When the privacy check passes, the public profile action calls account.BirthDate.Value.ToShortDateString() and tests prof.StatusMarried.Value. Both are nullable, so a member with NULL in either column throws InvalidOperationException and the whole view fails. I switch to account.BirthDate?.ToShortDateString(), which leaves Birthday null, and to prof.StatusMarried == true. With that, a null status takes the same path as false. The existing else branch, which I don't touch, probably decides what shows up for that case, and a test should pin it.

PublicNavigatorLeft looks up the profile through account.Username before it checks whether account is null, so a bad idMember throws. I skip the profile lookup when account is null and keep the existing branch as it is. The test should null out BirthDate and StatusMarried for an owner and assert the view still returns the other fields, with the StatusMarried slot coming back null.